The MBM business-logic classes import many namespaces they never use, including Portal UI, Config, Weixin, organization and several DAL.SM areas. These drag in needless project dependencies and hide what each class really depends on. Trim the imports so each file states only what it uses.

This file in EDPortal.BLL.MM.MBM carries using directives for Belbeto.Portal.UI, Belbeto.Portal.General, Belbeto.Config, EDPortal.Weixin, EDPortal.DAL.SM.OM, EDPortal.DAL.SM.CM, EDPortal.DAL.SM.PDM, ESD.Common.DataFormat.Kit and Belbeto.Organization.Standard. None of them seem to be needed by the code in the class. The same pattern repeats across the sibling MBM manager classes. The goal is probably to loosen this layer's ties to the UI and organization assemblies, and the related helpers and enums being set up under EDPortal.DAL point the same way. So I remove the unused imports here. I keep Belbeto.Framework, Belbeto.SqlDialect, Belbeto.XPDL.Standard, EDPortal.DAL, Dapper and the System namespaces.

The risk is an extension method or type that resolves only through one of the removed namespaces. Such a break would show up only at compile time. Because of that, the real test is a clean build of the project. No behaviour should change here, so no new runtime test is needed.